Duplicating a product should give an independent copy of its GUI tree, but an input field inside that tree does not come through duplication correctly. The copy should be a real input field, a distinct object from the original, that still has the same button style and decimal setting. Without this, duplicated products lose or misrepresent their input fields.

InputField already overrides CopyDataIntoClone, which calls the base and then probably copies its own settings, such as ButtonStyle and Decimal. But it does not override CreateClone, so duplication falls back to whatever the parent class creates. That object is probably not an InputField, and that is most likely why the copied field ends up as the wrong type or missing its data. I'm adding a CreateClone override that returns a fresh InputField through its parameterless constructor, so that CopyDataIntoClone has the right target to fill. I'm not adding custom copy logic, because the existing clone-then-copy hook is the path the framework expects. I should still check whether other GuiObject subclasses have the same gap.

The test builds a Container holding an InputField with ButtonStyle "dots" and Decimal 2. It duplicates the root through DuplicationContext.DuplicateSingle<GuiObject>, the same way ProductGui.Duplicate would. It then asserts that the only child is an InputField, that it is not the same instance as the original, and that both values survive. Going through a container also checks that children are duplicated, not only the root.